The smart-object table in Core.Interface.ITables no longer compiles against the current PropertyID names. It still reads the claim number, file number, message subject and estimate filename through old identifiers. These properties must read the same values again so the project builds and the new SQLite database tests can run.

In this class, ClaimNumber reads PropertyID.ClaimNumber and FileNumber reads PropertyID.FileXref. GetDisplayName switches on SmartObjectTypeEnum. For a message it returns PropertyID.MessageSubject. For an estimate it returns PropertyID.Filename, and if that is empty it falls back to PropertyID.WorkOrderNumber. The PropertyID members are probably named ClaimNum, FileNum, Subject and File now, the same kind of renaming that DriverEnum, NameStyleEnum and RegistryRootEnum went through nearby. I'll map each old name to its counterpart and leave WorkOrderNumber and InsuredName as they are.

The alternative of adding aliases to the enum would keep two spellings alive, so I'll update the callers instead. I still need to confirm that FileNum really carries the value FileXref held, since the names don't match one-to-one. The empty-filename fallback for 3.0 estimates stays unchanged. A test should pin the message subject as the display name and the work-order fallback when the filename is empty.